When a player opens the hero page (which has its own bag panel) before opening the bag from the lobby, the lobby's bag does not behave correctly. The bag on screen may not be the one that fills its lists or reacts to selling an item. Both bags should work whichever was opened first. The lobby bag should list its soul stones and props and update after a sale, and the hero page's bag panel should still list the equipment the hero can wear.

PageBag is used twice: as the lobby's bag page and as a panel inside the hero page. Both share the single pageBagCtx on MainPageMgr's Context. Today each instance registers its Messenger listeners (OnSellItem, OnEquipSuccess, RefeshEquip, OnQuickSellEquip, RefreshBag, RefreshOneEquip) in its one-time setup method, right next to the first tab click, and removes them only in OnDestroy. The hero page's panel stays alive after the player leaves it, so it keeps hearing sales and refreshes alongside whichever bag is really shown. Context.pageBage, which other code probably uses to reach "the" bag, also probably ends up pointing at whichever instance got set most recently rather than at the visible one.

I want the visible bag to own the context. So I move listener registration into OnEnable, and there I also set Context.pageBage to this. I move removal into OnDisable so a hidden bag stops listening. The first tab click stays in setup. I prefer this to tracking which page opened last, because enable and disable already follow visibility exactly. One thing I need to check is that nothing else relies on listeners surviving while the bag is hidden.

The test has to reproduce the order that fails. It opens the hero page, goes back, then opens the lobby bag. It asserts that SoulstoneItems is non-empty and that the player view reports the PageBag/Stones/Grid list with that count. It then runs the existing sell flow on the props tab. Finally it returns to the hero page, opens its bag, and checks that EquipItems is non-empty and shown under PageHero/Bag/Equips/Grid. That confirms the switch works in both directions.